The persistent config store keeps its loaded state in a field named `_isConfigActivated`. The name reads like a single boolean, but the field actually holds the whole config container: the has-won-subscription flag and the fourth-slide-disabled flag. That misleads anyone reading or changing the class. Please give the field a name that matches what it holds. Behaviour should stay exactly the same.

`ConfigStoragePersistent` loads two booleans from `config-storage` under `Application.persistentDataPath`. It wraps them in a `ConfigStorageContainer` and falls back to `(false, false)` when the file is missing or either line fails `bool.TryParse`. That container lives in `_isConfigActivated`. `SaveConfig` overwrites the field and `GetConfig` returns it. The "is…Activated" name suggests a single yes/no state, which is wrong: it is the full config object. The fix is a plain rename to `_config`, which mirrors the `config` parameter of `SaveConfig` and the `GetConfig` accessor.

Every reference is inside this class. That covers the missing-file branch, both parse branches, `SaveConfig` and `GetConfig`. Because the field is private, no other code should need to change, though a quick project search for the old name is still worth doing. I won't touch the loading, defaulting or saving logic, including the null-save comment. No new test is strictly needed. Existing tests that save a config and read it back through `GetConfig`, and that check the `(false, false)` defaults for a missing or unparsable file, should keep passing unchanged.